The puzzle mode scripts, this timer mode and its sibling modes, use field names that say nothing about what the fields hold: tempVertex, temp, kill, index1, hintvalue, timebool, timebool2, changetimer, changeindex, gotonext, attempt and unlockarray2. Reading the hint animation, the countdown, the timer-freeze button or the attempt bookkeeping means tracing each one back through comments. I want these fields to have names that state their role, the same names in every mode script. Gameplay, saved progress and purchases must behave exactly as they do now.

This class keeps a lot of per-level state in private fields whose names give no hint of their role. tempVertex is the vertex the player is drawing from, and temp is its screen point, which the rubber-band line starts at. kill is the step counter that waitforsecond advances through index1, which is just the level's hint path. hintvalue is true while that animation plays. timebool guards against queuing a second wait coroutine, and timebool2 is the player's timer freeze. changetimer says whether the freeze button is available, and changeindex chooses the timer_bg frame. gotonext is true when the next level is locked, so the name reads backwards. attempt is a cleared-once flag per level, and unlockarray2 holds attempt counts.

Because of this, the existing comments spend their words translating names, as in "an entry of 1 in attempt means the level has been cleared once". That is fragile, and it invites errors such as reading gotonext == false as "don't go to next" when it really means the next level is unlocked. I rename each field for what it is: currentVertex, currentPoint, hintStep, hintPath, hintPlaying, countdownPending, timerFrozen, canFreezeTimer, timerFrame, nextLocked, clearedOnce and attempts. I update the doc comments to use the new names. I leave their content alone, because it already describes the behaviour correctly.

I could keep the names and only add comments, but the comments are already there and the confusion remains. I could also pull the shared logic of the mode scripts into a common base, but that would change structure and behaviour across every mode. A rename keeps the risk close to zero. I apply the same vocabulary in deadlydots, DottoDot and the other mode script, so one name means one thing in all of them.

The rename must not touch anything stored or looked up by string. The PlayerPrefs keys stay exactly as they are: "LEVEL6_DONT", "LEVEL6ATMPT", "LEVEL6", "dontusetimeragain1" and the rest. That keeps existing saved progress, attempt counts and purchase flags readable. The coroutines started by name, "wait" and "waitforsecond", are methods and keep their names. The renamed fields have no access modifier, so they are private and probably not serialized by Unity. That means no inspector data should be lost, though I still need to confirm there are no [SerializeField] attributes elsewhere. The public static isReplay is not renamed, since other scripts may refer to it. The field hintPath shares its name with lev2.hintPath. The assignment in Start goes through the lev2 instance, so there is no ambiguity.

Each old name has to be replaced at every use in the file. That covers the hint loop in OnGUI, the freeze-button branches for PIDtimer values, the vertex hit test and edge acceptance, and the fail path that bumps attempts. It also covers both reset routines that set currentVertex back to 0 and currentPoint back to -100, and Usehint resetting hintStep. The compiler will flag any I miss in this file. Any reference from outside the file to these private names would already fail to compile, so I don't expect any.

Testing should confirm that nothing changed. The countdown should still drop one per second, and stop while a hint plays or the freeze is on. Pressing the timer button should still cycle timerFrame between 2 and 1. The hint should reveal one segment per second in hintPath order. Clearing level 10 without the purchase should still show the unlock prompt instead of the next button. The attempt count should go up on failed tries until the first clear and then stop. Existing saved arrays should still load.